Checkbox and radio fields pick the wrong appearance state. Because the "Off" key is never recognized, it is taken as the on-state export value, and the unchecked appearance streams are never picked up for the normal, rollover and down looks. The "Off" state should be recognized as the unchecked state.

The keys coming out of the appearance dictionaries carry a leading slash. The export-value code already relies on that: it calls key.Substring(1) before passing the key to DirectoryDictionary.SplitQueue. But every comparison checks against the bare "Off". So the inequality check near the top always passes, and a key of "/Off" can become the export value "Off" if it happens to be visited. Likewise the loops over apNormalDictionary, apRolloverDictionary and apdownDictionary never enter the Off branch, so the unchecked PdfCosStream forms are never assigned.

The smallest consistent fix is to compare against "/Off" in all four places. That matches how keys are actually stored. Stripping the slash from every key instead would disturb the Substring(1) logic. The other callers that compare against "Off" probably need the same check.

A test should load a checkbox that has both an on state and an Off state. It should assert three things: the export value is the on name, the Off streams are found for normal, rollover and down, and, where there are several on states, the last one in key order still wins.